The thresholding and blob-labelling code in the ImageProcessing namespace is cluttered with casts that add nothing. Float constants are written as cast double literals, and ints are cast to int again when indexing the blob list and updating a blob's bounding box. This noise makes the brightness-ratio and blob-bounds logic harder to read and review, and it hides the real types involved. The wanted outcome is cleaner code with exactly the same behaviour: the same threshold values, the same blob indices, and the same bounding boxes and centroids.

The binarisation routine starts `brightnessRatio` at `(float)0.75`, uses `ratio` as `(float)0.333`, and later recomputes `brightnessRatio` as `(float)0.75 * end / 255`. Each of these writes a double literal and casts it to float. A float literal states the intent directly and gives the same value. In the last expression, `0.75f * end / 255` still evaluates left to right in float arithmetic, because the float operand promotes `end` and the division by the int 255. So nothing changes numerically there.

In the blob labelling loop, `blobs` is indexed with `(int)blobID[row, col]`. The bounding-box updates call `Math.Min` and `Math.Max` with `(int)col` and `(int)row`. The row and col comparisons are plain, with no casts (for example `col > 0 && row > 0`), and `blobID[row, col]` is assigned `blob.nID`. Together these probably mean both are already int. I need to confirm that `blobID`'s element type is int rather than something wider. If it were long or uint, dropping the cast would stop compiling, or would change which `Math.Min` overload is picked. The same check applies to `row` and `col`. If they are int, the casts are identity conversions and removing them leaves overload resolution on `Math.Min(int, int)` unchanged. That keeps `minx`, `maxx`, `miny` and `maxy` typed as before, along with the derived `height` and `width`.

I am deliberately not restructuring anything else. The `(ImageAnalysis.Blob)` casts on `blobs[...]` stay, because `blobs` is apparently a non-generic collection. Changing it to a typed list would ripple into other code and is outside this cleanup. The parent-detection conditions keep their exact shape, since only the casts inside the index expressions go.

No other file needs to change. There are no new behaviours to test, so a test should pin down equivalence. Run the binarisation on a fixed bitmap and check that `bImage` matches a stored result. Also check that the blob list has the same count, and that each blob has the same bounds, pixel count and parent links as before. A case with an empty or all-dark histogram is worth including, so the threshold path where `end` stays at `start` is covered too.